When blocks are shaded by land use, the legend entries, such as "Shops (A1)", do not take their colours from the floor use colours the model defines as defaults. Legend swatches should match each use's default floor colour, so that the legend agrees with how uses are shown elsewhere.

Today the model's initialization sets up hatch styles, copies Defaults.DefaultOpenSpaceColors into Blocks, and then initializes the shading library. Blocks gets nothing for per-use colours, so the land-use legend built by ShadingLibraryData.SetBlockCityItemShading probably falls back to colours of its own rather than Defaults.GetDefaultFloorUseColor. I plan to handle use colours the same way open-space colours are handled. During initialization, before shadingLibrary.Initialize runs, I will fill a Blocks.DefaultUseColors array by mapping every FloorData.UseTypes value through GetDefaultFloorUseColor. Computing the whole table once from the enum covers every use type and avoids a lookup back into Defaults on each call. Because the array follows the order of Enum.GetValues, any code that indexes into it has to use the same order, and that needs checking.

In the existing land-use test I will assert that the "Shops (A1)" legend entry's BackColor equals m.Defaults.GetDefaultFloorUseColor(FloorData.UseTypes.A1Retail). I compare ToArgb values so that named and unnamed Color instances count as equal.